On the warehouse movements form, most of the interactive behaviour is dead. Clicking a placeholder label such as the one over the article code or the date fields does nothing. Typing a date does not mark the grid for refresh. Leaving a date field does not normalise or clear it. Picking a warehouse name does not sync its code. The other filter fields behave the same way. The form should react to the user as its handlers describe, and the date checks should use the project's date-validation helper. Other forms with the same problem should be fixed too.

The code-behind for F_MovimentiMagazzino has a full set of handlers for its filter controls, but none of them carries a Handles clause. This covers RagioneSociale_SelectedIndexChanged, the KeyPress handlers, Dal/Al DoubleClick, KeyUp, GotFocus, LostFocus and TextChanged, the LabelX_Click placeholders, Magazzino/CodiceMagazzino SelectedIndexChanged, VerificaERiallineaGiacenze_EnabledChanged, and the Campo1 to Campo4 groups. Unless something wires them with AddHandler, which still needs a look, they are just private methods that never run. That explains the symptoms. The placeholder labels never hide on click or reappear when a field is emptied. Aggiorna is never re-enabled when a filter changes. The paired warehouse combos drift apart. The Dal/Al fields keep whatever partial text the user typed.

The fix I want is to attach each handler to its control and event with a Handles clause, using the control and event its name already encodes. I prefer this to a block of AddHandler calls in Load. Handles keeps the binding next to the method, which is how the rest of the project's forms are meant to read. It does rely on each control being declared WithEvents in the designer partial, which I should confirm for every name I reference, including LabelCodiceRagioneSociale and the Campo labels. The same gap exists in sibling forms. F_PrimoAvvio has the notification grid, the timer and the menu items. F_Documenti has Me.Shown, Resize, Activated and FormClosing. The second partial of F_MovimentiMagazzino covers Campo2 to Campo4 and VisualizzaDatiLotto. All of these get the same treatment.

The date checks in Dal/Al DoubleClick, KeyUp and LostFocus call IsDateBratevia. The date-validation helper I expect the project to expose is IsDateCris, so I'll switch every call to that name. I still need to check that it has the same signature and meaning: true only for a full valid date string. The KeyUp logic depends on partial dates returning false.

Once the handlers actually fire, behaviour that was latent becomes live, and I need to think through it. TextChanged on most filters sets Aggiorna.Enabled to True and VerificaERiallineaGiacenze.Enabled to False. Programmatic assignments during form load, or from the LostFocus normalisation through ConvertiInData, will therefore also flip those buttons. That is probably acceptable, but the form should still open in the state it is meant to. Magazzino and CodiceMagazzino set each other's Text. Setting the same item should leave SelectedIndex unchanged and stop the echo, but I want to confirm there is no ping-pong. Magazzino_SelectedIndexChanged indexes Items with SelectedIndex directly, so a selection of -1 is worth exercising. RagioneSociale_SelectedIndexChanged runs under On Error Resume Next, so failures there are swallowed, including those raised inside CaricaDatiAnagrafica, and the steps after it still run.

The KeyPress handlers compare KeyAscii against NumeroColonnaDataRiferimentoMovimenti. Their behaviour comes from those existing comparisons, and wiring them does not change which keys they react to.

Tests should cover the following. Clicking a placeholder label hides it and focuses its field, and the label returns on LostFocus when the field is empty. Typing a complete date into Dal or Al enables Aggiorna, and so does a partial date, through TextChanged. Leaving a date field with invalid text clears it. A valid Dal or Al date ticks SoloMovimentati. Selecting in one warehouse combo shows the entry at the same index in the other. Disabling VerificaERiallineaGiacenze changes its image and text colour. The F_PrimoAvvio grid clears its selection on click, and F_Documenti runs its Shown, Resize, Activated and FormClosing logic.